The configuration screen's air-temperature unit selector offers the water-temperature units, and the saved air-temperature unit is looked up among those water units. It should list the air-temperature units and come up with the user's saved air unit selected.

Today, in the view model's initialisation, SelectedWindTemperature is picked from SeaTemperatureUnitItems by matching UnitTag against _sessionManager.GetWindTemperatureUnit(). The view also binds WindTemperatureSelector.ItemsSource to SeaTemperatureUnitItems, and a comment there notes that the selector therefore offers the water units. If the air list and the sea list differ, the saved air unit may not be found, so FirstOrDefault returns null. Even when it is found, the selected object belongs to the other collection, so the picker may not show it as selected. originalSelectedWindTemperature copies the same wrong item, which probably also affects change detection.

The fix is to look the saved unit up in AirTemperatureUnitItems, and the view binding has to switch to that same list. Patching only one of the two would leave the selected item outside the picker's item list. A test should save FAHRENHEIT_DEGREE as the wind temperature unit, run InitCommand, and check that SelectedWindTemperature has that UnitTag and is contained in AirTemperatureUnitItems.